With the equalizer switched off, choosing a preset or switching to another station still pushes the band gains into the audio, so the sound changes while the equalizer is supposedly off. The off state should hold through presets and station changes, and switching it back on should apply the chosen preset.

Right now the preset loader sets the sliders and then calls setEQ unconditionally, and InitEQ calls setEQ after setting the center frequencies too. So a preset, or a new stream going through InitEQ, applies all ten gains even while EqRunning is false. The slider handler already respects the off state by calling UpdateEQ only while EQRunning is true. So the leak is only these two unconditional setEQ calls. I'll guard both with EqRunning. In the on/off handler, switching on currently calls InitEQ before setting EqRunning. With the guard in InitEQ, that order would leave the bands flat, so I'll set EqRunning first and then call InitEQ. I'll also update the comments that describe when values get applied.

The test should extend the existing on/off case. Switch the equalizer off, pick the pop preset, and check that all ten bands read 0. Then start station 2 and wait for the load thread to finish. Since the stream handle changes, the test must take the new one and check all bands are still flat. Finally switch on and check that band 0 and band 3 now carry the preset values, -1.3 and 4.8.